The private property that holds the path to LGPO.exe is misspelled as "Lpgo" instead of "Lgpo". That makes the code harder to read and search, because every other mention says LGPO. Please fix the spelling everywhere it is used in this class. Behaviour, the resolved path and the log messages must not change.

The static property that builds the LGPO.exe path by combining Environment.SystemDirectory with "LGPO.exe" is named LpgoPath, with the letters transposed. It is used in Execute for the existence check and in the error log message. It is also used in the helper that starts the process, for both the existence check and StartInfo.FileName. The typo is only in the identifier. The file name string and the log text already say LGPO, so the mismatch is purely cosmetic. Still, anyone searching for "Lgpo" misses these uses.

I'll rename the property to LgpoPath and update each reference: the two File.Exists checks, the string concatenation in the logged error, and the FileName assignment. The property is private static, so nothing outside this class can reference it, and a compile confirms nothing was missed. The value, the early return when the file is missing, and the log wording all stay the same. No new test is needed beyond building the project.